Looking up a cost/energy or options graph metric from its enum member often finds the wrong metric or none at all. The enum members count up from zero in declaration order, but the metric objects the project loads carry their own fixed IDs, and members like Energy, Cost, Loads and TEDI have no metric behind them. Every member used in code, including these shorthand names, should resolve to the metric it names, so graphs, optimization and reprocessing work on the intended values.

Right now EnumCostEnergyMetric gets implicit values: SourceEnergyUseAbs is 0, SourceEnergySavingsAbs is 1, and so on down to Loads, with only NPV aliased to NetPresentValue. EnumOptionsMetric works the same way, with InitialCost 0, PresentValue 1, IncrCapCost 2, TEDI 3. The metric classes look themselves up with m.ID == (int)metric and pass (int)id to the base constructor, so the enum's numbers must equal the metric IDs. Those IDs are probably fixed by the shipped library, so declaration order cannot match them.

I will give each real cost/energy member its explicit ID (SourceEnergySavingsPercent = 1, AnnualizedCosts = 2, and so on up to LevelizedCostOfEnergySource = 29). Energy, Cost, TEDI and Loads become aliases of existing metrics instead of separate values with no metric. In the options enum, IncrCapCost aliases InitialCost and TEDI aliases PresentValue. Reordering the list to match would be brittle and still leave the shorthand names without a metric. The numbers have gaps (6, 9–16, 24–26), and I leave those unused rather than invent members.

Aliases have side effects I need to check. Any switch that has case labels for both an alias and its target will no longer compile. ToString on an aliased value may return either name, so code that compares enum names needs a look. Any ordinal values stored under the old numbering would now point at different metrics. A test should confirm that GetMetricFromEnum returns a metric for every enum member, and that for each primary member that metric's Name matches the member name.